The main view model has an internal method named PrepareSchema that callers use to get the games view model for a filter type and an optional platform. The name does not say what the method does. It resolves a theme and hands back a GamesViewModelBase, and nothing in it has to do with a schema. Anyone reading the search, platform, playlist and All Games paths has to open the method to learn what it returns. The wanted outcome is a name that says the method yields the games view, with every caller updated and behaviour unchanged.

PrepareSchema is declared internal on the main view model and returns GamesViewModelBase. It takes a FilterType and an optional Platform that defaults to null. Its opening comment says theme precedence is the override, then the platform's own BigBoxTheme, then the global one. So its job is to pick a theme and produce a games view, and "schema" names none of that. I want a name that states the result, so I am calling it GetGamesView. Keeping the signature and body as they are makes this a pure rename, with no change to when themes are chosen or views are built.

The callers are spread out. In this file, the all-games path assigns the result straight to ActiveViewModel. The filter-switching code calls it in four branches: a playlist found by name (cast to Platform), no match, a given platform, and the outer else. The other view-model file calls it for FilterType.Search and FilterType.Platform. The BigBox window code calls it with FilterType.All in two places, through App.MainViewModel. Every one of these has to move to the new name in the same change, or the build breaks. Because the method is internal, the old name probably cannot be used outside the assembly. I should still search the whole solution for PrepareSchema, including anything that calls it by name, such as reflection or plugin code. I would rather rename outright than keep a forwarding alias, because an alias leaves two names for one thing.

No logic changes, so the compiler is the main check. A small test could call GetGamesView with FilterType.All and a null platform and confirm it returns a non-null GamesViewModelBase. For a platform that has its own BigBoxTheme, the test should confirm that theme is used unless an override is set.